The business-rule class for auto medication order details uses local names that are hard to read. The transaction object is called `dt`, which looks like a DataTable in ADO.NET code, and the DAO instance is called `dataAccesser`, an awkward name. Every insert, update, delete and find method repeats these names. I want clearer, consistent local names across all of these methods so a reader can tell at a glance what each variable is. Behaviour must not change: transactions still begin, commit and roll back as now, and the exception wrapping and connection closing stay the same.

Each public method in this class follows the same pattern. It creates an IDataAccess through DataAccessFactory.instance.CreateDataAccess() and opens it. The write methods then build a SingleTransaction, and every method constructs an AutoMedOrdDetailDAO and calls one method on it: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, FindAll or FindDetail. Any exception is wrapped in a LogonException that keeps the original as InnerException, and the finally block handles cleanup. The logic works. The trouble is the naming. The transaction is `dt`, and in code around DataSets and entity data that reads as a DataTable. `dataAccesser` is clumsy and is easy to confuse with `data`, the IDataAccess sitting next to it.

The need is readability and nothing else. I'll rename `dt` to `trans` and `dataAccesser` to `dao`. Both are short and say what the object is, and `dao` matches the AutoMedOrdDetailDAO type name. I'm leaving `data` alone. It appears throughout the unchanged setup and cleanup, and renaming it would touch far more lines for little gain.

I considered going further and pulling the repeated open/begin/try/commit/rollback/close sequence into a shared helper that takes a delegate. The code clearly invites that, because the insert, update and delete bodies are nearly identical. I'm not doing it here. It would change structure and control flow in a class where the Begin-before-try ordering and the Rollback-then-wrap behaviour are called out in comments as deliberate. A rename keeps the change trivially reviewable. Extraction can come later as its own step if anyone wants it.

The edge cases are about scoping. All of these are method-local variables, so a rename inside each method can't collide across methods. I need to check that no method already declares a local or parameter named `trans` or `dao`. From what I can see the parameters are entityData, strKeyValue and KeyValue, so there's no clash. I also need to update every use within each method, including the Rollback in the catch blocks. Missing one would simply fail to compile, which is easy to catch. The comments mention transactions and the DAO only generically, and the Chinese comments (数据提交, 数据回滚) don't name the variables, so none of them need changes.

Nothing outside this file should need to change. These are locals and the public method signatures stay the same. I'll still search the file for any remaining `dt` or `dataAccesser` that I might have missed in methods beyond the ones I'm editing.

For tests, the point is that behaviour is unchanged. An insert, update or delete that succeeds should persist through the DAO and commit. One where the DAO throws should roll back and surface a LogonException whose InnerException is the original exception. The find methods should return what the DAO returns and close the connection even when an exception is thrown. If existing tests cover those paths, they should pass as they do now.